AddMessage's check for a stuck queue reads the message list and its first entry without holding the queue lock. Meanwhile the network thread can take that first message, so the check can fail or misjudge the queue. The check should run safely against concurrent queue changes.

Just before this point, AddMessage adds the message under _messagesLock and then unlocks. The stuck-queue test runs afterwards with no lock. It checks _currentMessage, _lstMessages.Count, and the age of _lstMessages.First() against 120. Between the Count check and First(), the network thread can dequeue the head. The list can then be empty, so First() throws, or it can point at a different message. I want the whole condition evaluated under the same lock. The lock is released in a finally block, matching the pattern already used here.

I only compute a boolean inside the lock and do the recovery outside it. Holding the lock across the warning log and the clearing of _currentMessage is more than I need, and I probably don't want to block the sender while logging. _currentMessage itself can still change after the check; whether that needs guarding too is worth a look. A test should drain the queue concurrently with AddMessage and confirm that no exception occurs and that the stuck detection still fires for an old head message.